When NEWSAPP_API_BASE_URL is set, only the content API goes to that base. The app still calls the other hosts directly: the production tracker and heartbeat tracker, the Cxense event and API hosts, and the identity and authorization pages. So a local or test run cannot capture or stub all outgoing traffic. With the variable set, each of these hosts should be reached through the base, and requests for different hosts must stay distinguishable. Without the variable, nothing should change.

Today ApiBaseURL reads NEWSAPP_API_BASE_URL and falls back to the content API host built from Environment.ToUrlPrefix(). Every other endpoint is a fixed literal. That includes MhTrackerProductionUrl and MhHeartBeatTrackerProductionUrl here, EventBaseUrl and CxenseBaseUrl in the analytics config, and GetIdentityUrl and AuthorizationUrl in the auth config. A stub server at the base therefore sees only content API calls. I want one public static helper on AppConfig that the other config classes can call. It takes a full URL. If the variable is set and not empty, it removes the scheme and appends the host and path to the base. Otherwise it returns the URL unchanged. I could swap only the host for the base, but then the tracker and Cxense paths could collide. Keeping the host name as the first path segment gives each host its own prefix.

Edge cases: a trailing slash on the base is trimmed so there is no double slash. The plain-HTTP event host is handled the same way as HTTPS. Query strings and the #url# placeholder in AuthorizationUrl pass through untouched, so the later token replacement still works. An empty variable counts as unset in the helper. ApiBaseURL, however, uses ??, so it would still take an empty value; that difference needs a look. The preview and Elnero URLs stay as they are. Tests should check the unset case returning the input, a base with a trailing slash, an http input, and the query and placeholder being preserved.